The tests open the main window in more than one place, and each place repeats the same steps to show it without its Shown handler (the OEM check). If the handler or these steps change, every copy has to be found and fixed by hand, and one copy already lacks the explaining comment. I want one clearly named, documented way to do this in the test file, with the tests behaving exactly as they do now.

Today two places each unhook frmMainContainer_Shown from pMain.Shown and then call pMain.Show(). The unhook rebuilds an EventHandler with Delegate.CreateDelegate, bound to pMain and looked up by the method name as a string. The first copy carries a comment saying why. The second is bare, in the File > Exit step that restarts the server and shows the window again. I will move the two lines into a private static helper beside answerMessageBox, with a summary comment, and have both call sites use it. That keeps the reason in one place, and if the handler is ever renamed, the string-based lookup fails in only one spot. I prefer a helper to a flag on newMain, because the second call site shows a window that already exists, not a new one.

One edge case matters. The second call may run on a window whose handler is already detached. Removing a delegate that is no longer in the invocation list does nothing, so calling the helper twice is harmless. The helper matches on bound target and method, so it removes exactly the handler the form wired up. No test logic changes, so the existing tests should pass as they do now.